The graph value store has a long row of getters for one value's properties: base name, extension name, active flag, graph colour, samples, minimum, maximum and creation date. Each one repeats the same body. It takes the store's lock, looks the value up for the given card and key, and returns one property. Because of this copy-paste, a change to how a value is read has to be made in eight places, and a new getter is easy to get wrong. I want these getters to share one locked read path. Their public signatures, return values and thread safety must stay exactly as they are.

Right now every one of these getters has the same shape. It locks m_Lock, calls GetValue_UnSafe(Card, ValueKey), and returns one member of the CGraphValue it gets back. GetValue_UnSafe falls back to a fresh CGraphValue when nothing is stored, so a missing card or key gives default data instead of throwing. That behaviour has to carry over unchanged. The problem isn't a bug. It's that eight methods each spell out the lock-and-lookup by hand, so the locking rule lives in many copies rather than in one place.

My plan is a private generic helper that takes the card, the key and a Func<CGraphValue, T>. It runs that func on the looked-up value while the lock is held. Each public getter then becomes one line passing a lambda such as Value => Value.Minimum. One alternative is a locked method that simply returns the CGraphValue, with callers reading from it afterwards. I reject that because the read would happen after the lock is released, while other code may be changing the same object. GetValueSamples needs the most care here. The snapshot of Samples via ToArray has to be taken inside the lock, and with the func form it is. Another alternative is to fold the setters into the same helper, but they mutate state and differ from each other. I'll leave SetValueActive and SetValueGraphColor as they are.

There are a few edge cases. Color and DateTime are value types, so returning them from inside the lock copies them out, which is fine. Bool and Int32 results go through the generic T without changing the public signatures. The lambdas don't capture anything, so they should cost very little, though some overhead per call remains. GetCardList and the other list methods keep their own locks because they don't read a single value. I'm also changing the card list view in a separate file so it rebuilds its items only when the sequence of cards differs, and otherwise just refreshes the version column. That work is independent of this refactor.

A test should check that each getter returns the same result as before, both for a stored value and for an unknown card or key, where the defaults come from a new CGraphValue. It should also check that GetValueSamples still returns a separate array, so changing the store later does not alter a copy already handed out.